Pressing the Twitter or Facebook share button should send a picture of the current frame along with the score message. Right now the screen is captured straight from the button handler, in the middle of the frame. At that point the frame's pixels cannot be read yet, so the capture fails and a "ReadPixels" complaint appears. Both share buttons should produce a proper screenshot with no such error, while keeping the same message text and target app.

Today TwitterSharing and FBSharing each call TakeSnapshot and then AndroidSocialGate.StartShareIntent right away, passing the tex that the snapshot fills. These handlers run from a UI click, which happens mid-frame. The screen buffer can only be read once the frame has finished drawing, so reading pixels there is the cause of the ReadPixels complaint. I want to defer the capture and the share to the end of the frame. The natural tool is a coroutine that yields a WaitForEndOfFrame. Rather than write two nearly identical coroutines, I'll add one small helper, AtEndOfFrame, that waits and then invokes a System.Action. Each handler passes in its own snapshot-and-share body through StartCoroutine. The share has to run inside the deferred block. Calling it after StartCoroutine returns would send a tex that hasn't been captured yet. The file also needs System.Collections for IEnumerator.

The command-line harness that drives button presses needs to advance to end of frame after each click. Otherwise the coroutine never resumes and no share appears. That's why "press" now calls Engine.EndOfFrame after button.click. The test that presses Twitter then Facebook should still see both share lines, with their exact text, the 480x800 size and the "twi" and "facebook.katana" targets. It should also assert that "ReadPixels" never shows up in the output.